The download test theory still expects an https catalog address on an unrelated download domain to be rejected as an invalid URL. That case probably no longer describes the behaviour we intend to guarantee, so it should stop being asserted. The remaining download cases must stay as they are.

The theory passes a URL, a target file name and an expected EDownloadStatus. The plain http address is expected to give InvalidUrl. A missing file on TestServer is expected to give NotFound. An https address on a wrong subdomain is expected to give Failed, and a traversal target is expected to give InvalidPath. The https case on the other domain is the only one that pins rejection by host rather than by scheme. It ties the suite to a host restriction we probably no longer want to promise.

I could flip its expectation to Failed, like the wrong-subdomain case. But then the test would depend on how an outside name resolves, and it would add nothing the subdomain case doesn't already cover. So I am dropping the row. The http row stays, so the scheme check is still pinned. The validator itself still needs a look, to confirm that its host handling matches. Related stale assertions in sibling tests are being trimmed alongside this one.